The arrow handlers in `Game` that step through `Arts` nest a compound assignment (`-=` / `+=`) inside a ternary whose result is assigned back to the same field. The outcome is right, but it reads like a double update. The stepping should say plainly what it does, with wrap-around unchanged.

In the `LeftArrow.onDown` and `RightArrow.onDown` delegates, `_currentArtPos` is assigned the result of a conditional expression. One branch of that expression is itself `_currentArtPos -= 1` or `_currentArtPos += 1`. In C# a compound assignment evaluates to the new value, so the field ends up correct. But it is written twice in one statement, and a reader can easily think it moves by two or wonder about order of evaluation. The fix is to use a plain `_currentArtPos - 1` and `_currentArtPos + 1` in those branches, so the single outer assignment is the only write. I keep the ternary rather than switching to modulo arithmetic, because the wrap comments and conditions are already clear and I only want to remove the side effect.

Behaviour must not change. Left from position 0 still goes to `Arts.Count - 1`. Right from `Arts.Count - 1` still goes to 0. Every other press moves by exactly one. A test should pin those three cases for both arrows and check that `ChangeArt` still sees the updated position.